Computing activity statistics fails for documents that contain non-table fields. Today a field's Table is only filled in when the field is a table field with stored table data; every other field leaves it null. The statistics code (ActivityStatisticsManager.MapField) reads the table of every field, so it hits a null. Every field should carry a usable table, empty when it is not a table field, so statistics work for all documents.

Right now the parameterless Field constructor sets only Alternatives, so Table stays null. The copy constructor sets Table only when dlField.FieldType is FieldType.Table and dlField.Table is not null. In that case it uses the passed tableField, or a new TableField built from dlField.Table with resetDirty. Plain fields, and table fields whose stored table is null, end up with a null Table. MapField in ActivityStatisticsManager reads the table for every field, probably its rows and changed cells, and that is where it breaks. I could add null checks in MapField. But any other reader of Field.Table would keep the same trap. It is cleaner to guarantee that a Field always has a table: an empty TableField, with no rows and no changed cells, reads as "nothing here" without any special-casing.

So both constructors assign Table. The default one uses new TableField(). The copy constructor keeps its existing choice for real table fields and falls back to an empty TableField otherwise. This assumes TableField has a parameterless constructor that yields no rows and no changed cells; I still need to confirm that, and check that nothing relies on Table being null to detect a non-table field. The doc comments should say what happens to non-table fields. Tests should pin down two things. First, both constructors give a non-null, empty Table for a non-table field and for a table field whose stored table is null. Second, a table field still gets the supplied tableField, or its copied table.